Several files in the Prism service migration code, including one in the Prism.Service.Migration namespace, carry using directives and type aliases that nothing appears to reference. This creates false dependencies on document-segment namespaces and makes the real ones harder to see. Tidy the imports without changing behaviour.

This file imports the LanveRel.InformationSharing.Documents.Segments.RepeaterPages and ScopePages namespaces. It also declares aliases PRID and Scope pointing into RepeaterPages, and DUID pointing at Prism.Runtime.Common.DUID. As far as I can tell, the body uses none of these. They probably remain from earlier code that moved out, and they now suggest a dependency on repeater and scope pages that the migration logic doesn't have. The other imports, such as the collections, relationships, data, properties, System.Linq and the Dundas charting one, stay as they are.

The risk with dropping aliases is that name resolution can shift. If the body still uses PRID, Scope or DUID unqualified, the build fails or, worse, binds to a different type of the same name from another imported namespace. Before removing them I still need to search the file for those identifiers. The same care is needed in the sibling files I'm trimming. In one of them I plan to write System.Guid fully qualified, so that call does not depend on which namespaces are left imported. The test is simply a clean build of the whole project with no new ambiguity errors or warnings, and unchanged migration output.